The process helper in the Util namespace is hard to read. Every process type is spelled out as global::System.Diagnostics.Process, and the event-handler lambdas name their event-args parameter @as, an escaped keyword that readers stumble over. The SOAP helpers next to it have the same clutter, so the utilities look inconsistent and awkward to maintain. The code should read like ordinary C#, with plain type names and conventional handler parameter names. The behaviour of starting processes, checking whether they are running, and the exit callbacks must stay exactly as it is now.

Start builds a process with UseShellExecute set to true and the given working directory. It turns on EnableRaisingEvents only when onClosed is not null. In that case it wires Exited to dispatch onClosed with process.ExitCode through the WPF Application dispatcher, and it returns false if starting throws. The four Running overloads all go through the one that calls GetProcessesByName(name).FirstOrDefault(). That overload attaches the callback on Exited only when a process is found and a callback is given. Nothing here is broken. The cost is readability: global::System.Diagnostics.Process is repeated in every signature and local, and the lambdas use @as for the sender's event args.

I'll drop the global:: prefix and write System.Diagnostics.Process, and rename @as to e. I'm keeping the namespace-qualified form instead of adding a using for System.Diagnostics. A bare Process could clash with other names in Patch_Launcher.Util, and the file already writes System.Windows.Application in full, so the qualified style fits. The global:: alias only matters if something named System is nested inside Patch_Launcher. That probably isn't the case, but it's worth a quick build to confirm the shorter name still resolves to the framework type. The rename to e is safe because neither lambda body uses the args.

The SOAP code gets the same treatment alongside this. In Download, header/text become body/envelope, real using directives replace global:: on List and ExpandoObject, and the timer's handler uses e. There, e can't clash with the later catch (Exception e) because the scopes differ. In the web-service base, text becomes envelope. No behaviour changes, so a test only needs to pin down the current behaviour. Start should return false on a failed launch, and onClosed should get the exit code. Running should return false when no process matches, and should fire the callback when one exits.